The credential object carries extra context in its AdditionalData, but callers must look up company, branch and station values by string key and cast them. Typed access is needed for company id, branch id, branch code, branch name and station, stored in the same place.

Today the credential class exposes AddData and GetData, which write and read AdditionalData by name. Anything about the company, branch or workstation has to go through those calls with hand-typed keys, so a typo or wrong type shows up only at runtime. I want typed properties that are thin wrappers: the getter calls GetData<T>(nameof(...)) and the setter calls AddData(nameof(...), value). That keeps a single source of truth in AdditionalData rather than adding backing fields that could drift from it.

I mark them JsonIgnore so serialization does not write each value twice, once as a property and once inside AdditionalData. An edge case is a missing key: what GetData returns for a key that is absent probably needs a look, since int properties may come back as 0. Callers that use raw string keys should move to the properties. A test should set each property, confirm the value lands in AdditionalData under the property name, and check a serialize round trip.